The accessor for the list of saved shortlists and parsed pages is called NectarCache, a name that says nothing about what it returns. That makes the context-menu code that builds the "Add to a search shortlist" submenu hard to read. The name should describe what the accessor provides.

In this context menu, the code calls NectarCache.Invoke(AppPaths.Configuration) three times: twice in the condition that checks for a non-null, non-empty result, and once more to loop over the saved list names. When the list has entries, it adds a separator and the "Add to a search shortlist" parent item. It then resolves each name through PlayerShortlistControl.ReadShortlistName and skips names that read as empty. The comment above the block names NectarCache too, so a reader has to guess from the loop that it returns shortlists and parsed pages. I'm renaming the accessor to ShortlistsAndParsedPagesReader and updating the comment to match.

This is a rename only. I keep the repeated calls and the null and count checks exactly as they are, so that menu behaviour stays the same. Caching the result in a local would be a separate change. Other screens use the same accessor, some through Invoke and some through Get, and each of those call sites needs the same rename. I still need to check the rest of the project for any remaining NectarCache references. A test only needs to confirm that the submenu still appears when the list is non-empty and is left out when the list is null or empty.